Re-parsing after a match node is selected in the result tree can misbehave under Mono. Clearing the tree selects a stale node whose group info no longer fits the new pattern, so the pattern and text boxes get highlighted wrongly or the parse fails. A fresh parse should simply rebuild the tree cleanly.

Today ClearOutput calls tlvMatches.Nodes.Clear() and clears rtbReplaceResult. It leaves the current selection alone. On Mono, removing nodes while one is selected moves the selection to another old node. The selection handler then uses that node's GroupInfo against the new pattern and text, which no longer match. My fix is to set tlvMatches.TreeView.SelectedNode to Nothing before clearing. I prefer that over guarding the selection handler, because it stops the stale selection at its source. I also want to check the clsTreeListViewNode text setter, which invalidates the TreeView on every change. That probably adds redraw churn during rebuilds, so it may go too.

For the test, I extend the existing selection test. The input becomes "abc 12 de 34" and the match node stays selected. I then switch to the shorter pattern "\d" and parse again. The test should pin down that the tree holds exactly four top-level nodes, one per digit, and that the parse runs without trouble.